The file-import view models still carry names copied from the camera/device selection code, along with a few typos. Examples are a "camera checkbox" command field, a "device selected" handler, "ShowFileSelctDialog", and a selection flag whose name doesn't match its backing field. This makes the import code hard to read. The names should describe files and file selection, with no change in behavior.

In ObservableImportFile, the public OnMouseOverCheckBox command is backed by a field named _onMouseOverCameraCheckBox. Its handler is called ChangeCanDeviceSelected, yet it only reacts to the mouse status over a file row's checkbox. These are leftovers from the camera list code. The parent view model has the same drift. CanImportFileSelection wraps _canChangeFileSelection, ShowFileSelctDialog is misspelled, and ChangeSelectedDevice fills SelectedImportFileList from a local called deviceList. I'll rename these to _onMouseOverCheckBox, ChangeCanFileSelected, CanChangeFileSelection, ShowFileSelectDialog, ChangeSelectedImportFiles and selectedFiles. Renaming is a better fix than adding comments, because the names are what mislead readers.

Most of these are private, so only the references inside their own class change. OnMouseOverCheckBox keeps its public name, so the checkbox bindings stay valid. The one public rename that matters is CanChangeFileSelection. XAML bindings that refer to CanImportFileSelection would fail silently at runtime rather than at compile time, so I still need to search the views for it. No tests are needed beyond checking that mouse-over and selection toggling behave as before.